When a quantity discount covers only part of the units, the leftover units that should keep their normal price are chosen wrongly. The wrong rows get discounted and larger remainders can throw an index error. Exactly the last remaining-quantity units should be held out.

When QtyDiscRemainingQty is positive, the loop is meant to move that many trailing rows from IndivItems2 into IndivItems2COPY so they keep their price and are merged back before the write. Today each pass reads and removes the row at IndivItems2.Rows.Count - i. But Count drops by one after every RemoveAt, so subtracting the growing i as well skips rows. With four rows and two to hold out, the first pass takes the fourth row and the second takes the second, leaving the third in the discounted set. Once the remainder passes about half the rows, the index goes negative and the row access fails.

Since the goal is just to peel off the tail, I always take Count - 1: copy the last row's ItemArray, then remove it. That index is recomputed each pass and stays valid while rows remain. Counting i downward from a fixed starting count would also work, but it is harder to read. A test should check that, with N rows and remainder k, exactly the last k rows end up in the copy table and the first N - k stay discounted, and that a remainder above half the rows no longer throws.